Developers testing the VR mod in-game cannot easily review what happened in a play session after it ends: the BepInEx log and per-frame motion data are not kept together anywhere. Each dev session should be recorded into its own folder under BepInEx, holding a copy of the log and one motion row per frame, saved when the game quits.

Today the integration test ends by driving the devcmd file: it writes "state" and "quit", pumps 60 frames, then checks the log line and Engine.QuitRequested. Nothing persists session data. I am adding a SessionRecorder in SulfurVR.Dev, attached to Plugin.Host, that appends a motion.csv row each frame and, on teardown, copies LogOutput.log into a timestamped folder under BepInEx/SulfurVR-sessions. Teardown on destroy fits better than hooking the devcmd quit handler, because a session can end in other ways too.

The test needs to know exactly how many frames ran, so I step one frame at a time and stop as soon as QuitRequested is set, instead of a fixed 60. After resetting the flag I destroy the recorder and advance one more frame so OnDestroy runs. Then I take the newest session directory by name (so names must sort by time), assert LogOutput.log exists, and check motion.csv has one header plus one row per frame stepped. I delete the folder afterward so repeated runs don't pile up.